In the routine that fills the video-verification camera table, the two short locals that receive an event group's lower and upper bounds are named `a` and `b`. That makes the index arithmetic, and the comment explaining it, hard to follow. They should carry meaningful names. Behaviour must not change.

While the routine fills dsTelecamereVideoverifica, it loops over videoverifica entries that match the current NVR and camera. For each one it calls general.DeterminaLUBound on the event's group to get two shorts by ref. The first short is the group's lower bound. The index into Descrizioni.logici is the event number minus that lower bound, and the second short is never used. With the names `a` and `b`, a reader cannot tell which output is which without opening DeterminaLUBound. The comment about evento 37 and a lower bound of 32 also doesn't line up with anything visible in the code.

I'm renaming the two locals to LBound and UBound, matching the LU in the method name, in the declarations, the resets and the ref arguments. I'm not removing the unused upper bound, because the ref signature still needs a variable for it. Nothing else changes: the cast, the subtraction, the unchecked indexing with indice and the way zone names are joined all stay as they are. Existing tests on zone descriptions should still pass unchanged.